On Linux, the methods that report the importer's own assembly directory and file name return wrong paths. A location such as "/opt/..." loses its leading part. Anything resolved next to the assembly then fails. Both methods should return the real file-system path on Linux and on Windows.

GetAssemblyDirectory and GetAssemblyFileName both take Assembly.GetExecutingAssembly().Location, pass that string straight to UriBuilder, then unescape uri.Path. With a bare Linux path like "/opt/app/x.dll", UriBuilder's string constructor does not see a file path. It reads the first segment as a host name, so uri.Path comes back without it. The directory, and every path built from it, then points somewhere else. I want to keep the UriBuilder and UnescapeDataString pipeline, because callers probably rely on its unescaping. So I'll first turn the location into a Uri. Uri recognises an absolute local path as a file URI, and handing that to UriBuilder keeps the whole path in Path. I'll apply the same fix to both methods and leave a short comment in each explaining why.

The main edge case is Windows. I still need to check that a drive-letter path like "C:\..." gives the same directory and file name as before and does not pick up a leading slash. Paths with spaces, '%' or '#' also need checking against the unescape step.

Tests should pin down three things. A Linux location keeps its first segment. A Windows location gives an unchanged result. An escaped character round-trips.